Some interfaces still carry method bodies, and several of them need to become plain contracts. The clearest case is the REST-authentication interface. It implements the logic that turns a service's allowed roles and authentication types into the published security (roles, security types, and the guest and "None" rules) inside the interface itself. Implementing classes inherit that logic silently. The logic should stay exactly as it is, and callers should keep calling it on any such service in the same way, but the interface should only declare what implementers must supply.

Today IHasRestAuthentication declares three abstract members: AuthenticationMicroflowId, AuthenticationTypes and GetAllowedUserRoleIds. It also carries default bodies for GetSecurity, GetRoles and GetServiceSecurityTypes, plus a static helper, CreateServiceSecurityType. GetRoles filters project.Security.UserRoles down to the allowed identifiers and keeps project order. GetServiceSecurityTypes maps each authentication type and resolves the microflow's module against the instance itself as context. It appends None when guest access is allowed or when there are no authentication types. GetSecurity adds roles unless the computed list is exactly one None entry. I don't want any of that behaviour to change.

The need is that these interfaces should declare members, not implement them. The same cleanup is happening elsewhere: IMappingSourceIdentifier.DisplayName turns into a plain property that each sheet identifier implements, and IMappingSource drops its explicit Identifier body. For this interface, copying the bodies into every implementer would duplicate non-trivial policy. I'd rather keep one shared implementation outside the interface.

An abstract base class is one option, but implementers probably already have their own base types, so that doesn't fit. A static class with extension methods on IHasRestAuthentication keeps call sites looking identical, since service.GetSecurity(project) still compiles. It also works directly on concrete types, which the default members never did without a cast. Every former implicit use of the instance becomes an explicit self: the three abstract members, GetRoles, GetServiceSecurityTypes, and the context argument to IdentifierUtil.Resolve. CreateServiceSecurityType can become private, because only GetServiceSecurityTypes uses it. I also want to check that nothing outside the interface was calling it through the interface name.

The subtle risk is dispatch. As default interface members, GetRoles and GetServiceSecurityTypes could be reimplemented by a class, and GetSecurity would call the class's version. Once they are extensions, self.GetRoles on an IHasRestAuthentication always binds to the extension. Any implementer that supplied its own GetRoles or GetSecurity would be silently bypassed. I need to look through the implementers for such members before relying on this. A class method with the same signature would also shadow the extension when called on the concrete type, which could make results differ depending on the static type.

Other things to check: implementers that called these members via ((IHasRestAuthentication)this).GetSecurity(...) still compile, but the cast is now pointless. The using directives at call sites must bring the extension class into scope, since it lives in the same namespace as the interface. The converter classes gaining a Convert(project, mode) overload that forwards to Convert(project) look like the same cleanup of a default member on their interface. I'll keep that forwarding behaviour unchanged.

Tests should pin the existing semantics. GetRoles should return roles in project order and drop ids with no matching role. With guest access enabled and the guest role allowed, None should be appended alongside the mapped types. With no authentication types, the computed list should be a single None, so GetSecurity lists no roles. With one non-None type, roles should be listed. With an unresolvable authentication microflow, the custom type should still be created, with no module. Running the same fixtures through a concrete-typed reference confirms the extension binds as expected.